Several places in the sale bill pages create a database helper, use it once, and then drop it without ever disposing it. This happens both when the page context is set up to read the system base account currency and when the cost price total is fetched through a stored procedure. Under load, these abandoned helpers can hold on to database connections until the garbage collector gets to them. The goal is that every helper used in these spots is released as soon as its work is done, with no change to the values returned or stored in the context.

Right now the context setup calls AppUtils.CreateDbHelper(), wraps the result in a SaleBillHelper, and stores GetSysBaseAccountCurrency() in Context["sysrowcid"]. The helper is never disposed. The cost price path does the same: it builds a DbHelper named sf, adds the @PTypeIDs, @PTypeNames, @KTypeIDs and @Qtys parameters, and runs Gp_GetNowCostPrice_OutByPtypesTotal. It then reads the DataTable and leaves sf alive. Because the code relies on finalization, a busy server can probably run through its connection pool.

The fix is to wrap each helper in a using block, which the using syntax lets me do because DbHelper is disposable. I'm choosing this over a manual Dispose call in a finally block because it reads the same and stays correct when an exception is thrown. In the cost price path I declare dtA outside the block and assign it inside. The later dtA.Rows checks and the m["total"] formatting then run after the helper is gone. That is only fine if the returned DataTable is a detached copy that doesn't depend on an open connection. A DataTable normally is, but I should confirm what ExecuteProcedure returns. SaleBillHelper only receives the helper, so scoping it inside the same block keeps it from outliving what it depends on. I still need to check whether SaleBillHelper itself holds anything that needs disposing.

The other bill class has the same inline pattern, new SaleBillHelper(AppUtils.CreateDbHelper()), and gets the same treatment. A test should check that Context["sysrowcid"] and the cost price total come out unchanged, and that the helpers are disposed even when the procedure throws.